Across the levels, note judging and player state have several faults. When two notes reach the player at the same moment, only the last one is judged, so the other is never counted as missed. In the fast and drums levels, pressing right after down leaves the player kicking rather than punching. After a run ends in death, reloading the level can leave Escape no longer pausing the game. Every level should mark each missed note with its own X, register the right arrow as a punch, and pause cleanly after an earlier death. Without this, scores are wrong and a reloaded level stops responding to Escape.

The pentadrums test class pins down the wrong behaviour in two places. The fast-level input test presses down and then right and asserts that PlayerManagerFast.kick is true. It should assert that punch is set and kick is cleared. The drums level has no check of this kind at all. I want both checks to say that the right arrow ends up as a punch, because that is what a player pressing it expects.

The missed-note fault is the deeper one. Each manager keeps a single tempBD field. On entry it overwrites that field and schedules FailEx 0.02 s later. When two notes enter in the same moment, both FailEx calls see the second note. The first note stays alive and gets no X. Invoke cannot pass the note along with the call. Rewriting the managers around per-note coroutines would be a larger change. The smallest sound fix is for each manager to keep a FIFO of pending notes: push on entry, pop at the start of FailEx. All calls use the same delay, so they fire in the order the notes entered, and each call judges its own note. A note that a hit has already destroyed still pops as null, and the existing null check skips it. This has to happen in every manager listed in the theory, not just one, or the test's level rows will disagree.

For the pause test, I first run a level to death by setting both LivesManager.lives and LivesManagerBass.lives to 0. Setting both covers managers that check either counter. I assert the manager's static dead flag through reflection, since the field lives on a different type in each case. Then I reload the level and run the existing Escape and resume steps. The dead flag is static, so it probably survives the reload and blocks pausing. Whichever manager fails this test needs that state reset on start. The Started helper in the shared World base bundles load, player, instruments, HUD and bass lives, so both new theories can share it.

Related work elsewhere belongs in the same effort. Key and bass walls, drones and misses currently take lives from LivesManager, while death is checked against LivesManagerBass. The key manager also sets exit only after its score-counting loop, so the loop can probably be entered twice. Those fixes belong to the scene tests rather than this file.

The new theory should cover every level manager. It enters a Snare note and a HiHat note into the player back to back and runs for 0.1 s. It then requires both notes to be destroyed and exactly two X clones to exist. That exact count also catches one note being judged twice.